In the REF grid's cell validation, the variable holding the edited cell's text is called `state`. The name says nothing about what it holds and makes the duplicate-qualifier check harder to read. It should get a name that describes its contents, with behaviour left exactly as it is.

The validation handler takes `e.FormattedValue.ToString()` and stores it in a local named `state`. An empty value returns at once. Otherwise the handler loops over the rows of `dgvREF`, skipping `e.RowIndex`. When another row's column 0 formatted value matches, it shows "REF qualifier '{0}' is already present in line {1}" and sets `e.Cancel`. The comment above the variable already has to explain that it holds the edited cell's formatted text, which is a sign the name is wrong. I'm renaming it to `editedText` so the name says this by itself. I'll leave the comment as it is, since it also describes the empty and column-0 rules.

This is a pure rename, limited to this local and its uses: the empty check, the comparison inside the loop, and the message argument. The comparison, the message text and the cancel behaviour stay the same. I need to make sure every use is covered so nothing still refers to `state`. No test should change. Existing duplicate-qualifier behaviour, including the line number in the message and rejection of the edit, should still pass unchanged.